The drinking-water distribution results code that checks water softeners no longer builds against the reworked messages library. The text factory and the message severity names it relies on have changed there. I want it building again with the same behaviour. A softener with no known upstream water hardness is reported as an error. A softener whose upstream hardness is already at or below its target hardness is reported as a superfluous-softener warning.

For each softener, the service looks at the water hardness of its predecessor. If there is none (`vorgänger == null`), it adds an error built from `DitaTextFactory.TW_EnthaerterOhneWasserhaerte()`. If the predecessor value is less than or equal to `enthärter.Merkmale.ZielWasserhärte`, it adds a warning from `TW_UeberfluessigerEnthaerter`, which carries both hardness values as display strings. The logic is fine. What breaks is the surrounding API. `DitaTextFactory` is now a partial class in `Talrovel.Messages.Services`, and this file only imports `Talrovel.Messages.Contracts`. `MessageLevel` probably now names its members `Error` and `Warning` rather than `ErrorMessage` and `WarningMessage`, so those references need a look and an update.

I'll add the `Talrovel.Messages.Services` import and switch to the new severity names. In another file, an alias for `DitaText` avoids a name clash. This file uses only the factory and not `DitaText` directly, so a plain using is enough. I'm keeping the conditions exactly as they are, including the `<=`. That means equal hardness still counts as a superfluous softener. Other callers of the old `MessageLevel` names across the project probably need the same rename. A test should check three cases: a softener without an upstream hardness yields an error-level message; one with upstream hardness equal to its target yields a warning; and one with a higher upstream hardness yields no message.